Natural sorting of file or entry names crashes when a name contains a run of digits too long to fit in an int, such as a long timestamp or serial number. Such names should sort by numeric value like any other, without throwing and without a size limit.

When both chunks start with a digit, the comparer runs int.Parse on str1 and str2 and compares the results. Any digit run past the int range throws an OverflowException, which takes down the whole sort. Switching to long or BigInteger would only raise the limit or add a dependency. Instead I compare the digit strings themselves. I strip leading zeros, and a shorter remaining string is the smaller number. At equal length, string.CompareOrdinal gives numeric order because every character is an ASCII digit. This keeps the existing behaviour where "007" and "7" compare equal.

The chunk strings probably carry trailing '\0' padding from the char buffers they are built from. int.Parse tolerated that, so I trim it first, otherwise it would distort the length check. An all-zero chunk trims to empty and still ties with another all-zero chunk. Tests should cover digit runs longer than int allows, leading zeros, equal values, and chunks of different lengths.